In DeleteItem, the local flag that records whether the folder and item were found is named in PascalCase (Success), unlike the camelCase used for locals in C#. This makes the method read inconsistently. Rename it to camelCase so it matches convention, with behaviour left exactly as it is.

DeleteItem looks up the folder by fid in m_folders. It checks folder.ItemExists(uid), and the result goes into a local called Success. If that is true, it calls folder.DeleteItem(uid). It then writes a Detailed log line saying "succeeded" or "failed", followed by fid and uid. The only problem is the local's name. PascalCase is normally kept for types, methods and properties, so Success reads like a member rather than a local.

I'll rename it to success in all three places it appears: the declaration, the if condition and the ternary in the log message. Nothing else uses it, because it is scoped to this method. The short-circuit evaluation, the out variable folder, and the log text all stay the same. No existing test should need changes. A quick check that deleting both an existing and a missing item still logs the right outcome would confirm the rename changed nothing.